In the Views code, several locals and parameters have cryptic names: the DeviceView constructor's `avgdmgr`, plus `mDev`, `createFlag`, `ifExistdevice` and `vl` elsewhere. This makes the tile-sync, virtual-device and FTP-save logic harder to read. They should be renamed to say what they hold, with behaviour unchanged.

The DeviceView constructor takes an AntConnector named `avgdmgr` and stores it in `antConnector`. The name is unclear and does not say that it is the connector. It has no effect on behaviour, so I only need to rename the parameter, to `connector`, and update the one assignment that uses it. Callers pass it by position, as in `new DeviceView(antConnector,item)`, so they need no change. I should still check that no call site uses a named argument.

While I'm in the Views folder I'll rename the same kind of names in the other views. `mDev` becomes `tile` and `createFlag` becomes `hasTile` in the loops that match tiles to devices. `ifExistdevice` becomes `deviceExists` in the virtual-power check. `vl` becomes `ftp` in the FTP save handler. None of these touch logic, comparisons or the order of statements, so existing behaviour tests are enough and nothing new needs to be pinned down beyond the build still compiling.